The helpers that build item lists from a database query (the code-and-company lists and the code-only list) accept only the one concrete database class. Code that holds a connection through another ADO-backed wrapper cannot use them, so it has to duplicate the list-building logic or convert its connection first. Any ADO-based database wrapper in the library should be able to build these lists directly. Lists built from the existing database class must keep exactly the same contents, order and code padding, and existing callers must keep compiling unchanged.

Today every factory in GItemList takes its connection as `MDB As GMDB`. That covers both overloads of MakeDefaultListCodeAndCompany, both overloads of MakeListCodeAndCompany, and MakeListCodeOnly. Inside, the connection is used only to run the query and get back an IDataReader, or it is passed straight down to the fuller overload. Nothing in these methods needs anything specific to GMDB beyond running a query and reading rows. The narrow parameter type is the only thing that shuts out other connection wrappers.

I want to widen that parameter to GMDBAbstractAdo, the shared ADO base. I could add parallel overloads for each concrete wrapper, but that would duplicate five signatures per type and invite drift in the padding and sorting logic. I could also introduce a new interface, but the abstract base already exists for exactly this purpose. Widening the parameter keeps a single implementation. Before I make the change I have to confirm two things. First, that GMDB really derives from GMDBAbstractAdo, which is probably the case, so existing callers passing a GMDB still bind without edits. Second, that whatever member MakeListCodeOnly and the full MakeListCodeAndCompany call to open the reader is declared on the base and not only on GMDB. If it lives only on GMDB, it has to move up, or the bodies won't compile.

Overload resolution should not change. The two MakeDefaultListCodeAndCompany overloads differ in parameter count, and so do the two MakeListCodeAndCompany overloads. Widening all of them to the same type keeps them distinct. The delegating overloads keep passing `True, 5` for display and code length. The WhereClause is still concatenated verbatim before ORDER BY "Code, CompanyCode", so behaviour for valid input stays the same. A caller passing Nothing fails exactly as before. I should also check the rest of the project for any code that depended on the parameter being typed as GMDB, for example a caller cast or a late-bound call. Any other library method that takes GMDB only to forward it here can be widened the same way if needed.

A test should build the same list once through a GMDB and once through another GMDBAbstractAdo subclass against the same data, and check that the items match. It should pin down the 5-character code padding, the code-then-company ordering that the binary search relies on, and the code-only list where the suffix is Nothing. Finally, it should confirm that existing GMDB-based call sites compile untouched.